The program-type enum is referred to by different names across the codebase: Statement and Function here, LD/ST, LAD, STL and other spellings elsewhere. The STL and FBD branches in the ladder code need to use the agreed member names (Lad, Stl, Fbd, Sfc). That way every switch compiles against one enum and dispatches STL and FBD nets correctly.

This file has two switches on the net's ProgType. In each, the STL branch walks net.StlNet.Children: the first loop over IStlUnit, the second over their LadUnit projections. The FBD branch walks net.FbdNet.GetAll(). Both switches still label those branches Enum_ProgramType.Statement and Enum_ProgramType.Function. Those names do not match the Stl and Fbd members the surrounding code is being moved to. Other sites are also being renamed: LD or LAD to Lad, ST to Stl, SFC to Sfc, and the lowercase names to Lad, Stl and Fbd. So these labels must follow or the switch no longer lines up with the enum. I'll rename only the case labels and leave the loop bodies as they are.

I could add Statement and Function as aliases in the enum instead. I'd rather not. That keeps two vocabularies alive, and aliases with equal values produce duplicate case labels if anyone later mixes them. The remaining Enum_ProgramType.STL checks in the progress-counting code still need a look. A test should build one STL net and one FBD net and confirm that both switches here visit every unit of each.